The resource-copying code in WelviTix is hard to read. A local variable uses a PascalCase name that looks like a property, the language-tagged file path sits in a meaningless temporary called `out1`, and the return paths pass through throwaway aliases named like `tgtResourceFilex`. I want these names cleaned up so the code reads clearly. Behaviour must stay exactly the same.

Under `survey.surveyLock`, the scenario check stores `survey.Scenarios` in a local named `Scenarios`. That name reads like the property itself, so I'm renaming it to camelCase `scenarios`. In the copy routine, the local-file branch builds the language-tagged path: the location up to `extensionIndex`, then `languageSeparator`, then `tgtLangId`. It keeps that in `out1` and then appends `resourceExtension`. I'm calling it `taggedLocation`, which matches the example in the comment ("media/logo_7"). Both return paths copy `tgtResourceFile` into an alias (`tgtResourceFilex`, `tgtResourceFilexx`), call `GC.KeepAlive(this)`, and return the alias. The aliases add nothing, so they go and each path returns `tgtResourceFile` directly.

I keep `GC.KeepAlive(this)` in both places and leave the order of statements alone. Data is still copied whether or not the rename happened, and external files still share the source location. It's purely a rename and cleanup, so no other callers should be affected. I will probably search the rest of the project for similar leftover aliases. Existing tests for resource copying should pin this down: a local file's location gets the language tag inserted before the extension, local data is copied, and external files keep the source location.